The AI path's graph mask for the living room and kitchen is set with hard-coded bit shifts in two places. The room/graph mapping should follow the existing graph index constants, so that reordering the graphs doesn't silently send Mickey's pathfinding to the wrong room.

Today, when switching rooms, `mickeyAIPath.graphMask` is set to `1 << 1` for the living room and `1 << 0` for the kitchen. This happens both in the initial setup branch and in the rotation callback that toggles `kitchenRoot`. The comment already says these bits match "the graph index constants", so the literal shifts duplicate `livingRoomGraphIndex` and `kitchenGraphIndex`. If either index changes, the masks drift out of sync and the agent paths on the wrong graph with no error.

I'll shift by the constants instead of the literals in all four assignments. The comment about bit 1 and bit 0 probably needs a look, since it restates the current values. A test should switch rooms in both directions. For each direction, it should assert that the mask equals `1 << livingRoomGraphIndex` or `1 << kitchenGraphIndex`, and that only that one bit is set.